The analysis calculation entry point reads poorly. Its first parameter is named as if it were a plural collection, but it is a single analysis-type configuration, and it uses a capitalised name unlike the other parameters. The fallback line also carries a conversion that adds nothing. I want the method tidied so it reads clearly, with behaviour exactly as today, including the fallback when no calculation is configured.

Today `Calcular` takes `TiposAnaliticas`, a single `TipoOperacionTipoAnaliticaEntity`, reads its `CalculoAPartirOrigen`, and falls back to `TipoCalculoAnaliticaAPartirOrigen.SinEspecificar` when that is null. It then looks the result up in `CalculosTypeDictionary` and delegates the calculation to the matching entry. The name is plural and PascalCase while every other parameter is camelCase and singular, so I am renaming it `tipoAnalitica`. The expression `CalculoAPartirOrigen ?? SinEspecificar` is wrapped in an explicit cast to the enum. The null-coalescing already yields that enum type, which suggests the property is already a nullable `TipoCalculoAnaliticaAPartirOrigen`, so the cast is redundant and I am dropping it. I am not restructuring the dictionary dispatch. A value with no dictionary entry still throws `KeyNotFoundException`, as the summary says.

Behaviour should not change. The one outside risk is callers that pass this argument by name as `TiposAnaliticas:`. That would stop compiling, so the call sites still need a look. A test should confirm two things: a null `CalculoAPartirOrigen` is routed to the `SinEspecificar` calculation, and a configured value is dispatched to its own entry.